When the in-app store service fails to initialize, opening the coin tab leaves the loading dialog up and never shows the result panel, so the user is stuck and never sees the error. The failure should close the loading dialog and show the result panel with the error message. A test should cover this.

When a user taps the coin tab, the shop shows a loading dialog while the store service starts. On success the coin panel opens and prices load. On failure, InAppStore.OnServiceInitializationFailed only prepends "Initialization Failed. ErrorCode: …, message" to txtResult.text. It leaves the loading dialog active and never switches panels. So the user keeps looking at a spinner and cannot see the message, even though it is in txtResult. The fix belongs in that failure handler. It should do what the other result paths probably do: hide loadingDialog and activate panels[2], the result panel. After that the existing text write is visible. Retrying stays possible because the tab button can be pressed again.

To test this, the store fake needs a switch that makes it fail to start. It probably reports StoreHandler.ServiceUnavailable as the error code, and the test will call it FailToStartInTest. Whatever it is called, the fake has to report a failure through this same callback.

In CoinPackagesLoadPricesAndAreRefusedUnpaid, the test first turns the failure on and presses the coin tab. It then checks that only the third panel is active (Panels() gives "001"), that the loading dialog is gone, and that txtResult starts with the error code prefix. Next it turns the failure off, presses the tab again, and the normal flow must still succeed. That proves a failed start does not break a later retry.